On Mono, starting the program a second time makes that copy behave as if it were the first. It never hands its command line to the running copy, which means a wallet opened from a file manager or shell does not reach the open window. Later copies should be detected on Mono too, and they should pass their arguments on as they do on Windows.

Right now `_firstApplicationInstance` comes only from the out flag of `new Mutex(true, MutexName, ...)`. Under Mono, named mutexes are per process, so every copy gets true. Each copy therefore takes the first-instance path and never sends its payload. I can't change how Mono handles mutexes. The pipe, though, is a resource shared across processes, and that gives me a second signal. When running on Mono (detected with `Type.GetType("Mono.Runtime")`) and the mutex says "first", I connect as a client to `PipeName` with a short timeout. If a server answers, this copy is a later one.

That probe connection carries no payload. I'm relying on the server to swallow such a connection and go back to listening, and I should confirm that in the server loop. I sleep briefly after connecting so the server is listening again before the real payload arrives. Any exception, such as a timeout or no server, means this copy is first. I'll test a second instance that uses a different mutex name but the same pipe. It should get false from `InitializeFirstInstance` and a null message, and a payload sent afterwards should still arrive. Separately, Unix absolute paths begin with '/', so the argument parsing in HandleTimer also has to accept any argument that names an existing file.